User exceptions thrown under a non-invariant UI culture are meant to carry an invariant-language copy of their message in InvariantMessage. Today that copy comes back in the current UI culture instead, so logs and diagnostics get localized text. InvariantMessage should always hold the invariant-culture text.

In the ApacheDrill exception factories, the code checks that the resource class's Culture is not the invariant UI culture. Only then does it fill InvariantMessage, by calling ResourceManager.GetString with just the key. GetString with no culture argument resolves against the current UI culture, which is the same culture that produced the localized message. So InvariantMessage ends up as a second copy of the localized text. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resources are read.

The same pattern exists in the AWSRedshift, QueryComponent, Presto, MailChimp, DatabaseAccess, RSS and AzureStorage factories, and probably in more. They all need the same edit. The key strings stay literal, so a missing key still gives null. A test should set a non-invariant UI culture that has a translated resource, raise each exception, and assert that InvariantMessage equals the neutral-resource text and differs from Message.